The data-access classes that call adapter-specific queries no longer build against the shared DAO base. The base now exposes its TableAdapter as a general adapter type rather than the concrete table adapter each class relies on. The IP address definition DAO needs to keep working exactly as before: enumerating and reading by server definition, getting running primaries, releasing addresses, and collecting assigned addresses across pools, physical networks and virtual networks. The same holds for the sibling DAOs. Callers must see no change in behaviour.

Right now the IP address definition DAO calls methods straight on TableAdapter as though it were a TBL_IpAddressDefinitionTableAdapter. Enumerate(model), GetMonitoring's Read(model), GetRunningPrimary, and ReleaseIPAddress(model.Identifier) all go through it. So do the lookups that build the assigned-address list: EnumerateAssigned(ipPool), Enumerate(sdef) for IPs given to the server directly, EnumerateAssignedInPhysicalNetwork and EnumerateAssignedInVirtualNetwork. None of these are generic operations. Each is specific to this one adapter.

The need comes from the base. The TableAdapter property is probably now typed as a common adapter type, no longer a concrete one per DAO. That leaves the static type without these query methods. The runtime object is still the concrete adapter, so the data access is unchanged. What breaks is that the compiler can no longer bind the calls.

I could add a strongly typed property to each DAO and route calls through it. I could also push the concrete type back into the base as a generic argument. Both touch more structure than the problem needs, and the second would undo whatever the base change is meant to achieve. Instead I'll cast TableAdapter to TBL_IpAddressDefinitionTableAdapter at each call site. It is mechanical, and the same rule applies in every DAO. Each call site then says plainly which adapter it expects, and the lambda bodies passed to EnumerateModel, ReadModel and ModifyModel keep their shape.

For edge cases, order of checks matters. Utility.ThrowNullException still runs before the adapter call in each wrapped method, so a null model fails the same way as before. If a DAO were ever handed the wrong adapter, the cast would throw an InvalidCastException at the call, not fail later. That seems acceptable, though I still need to check how the base assigns the adapter so that case cannot arise in normal use. The duplicate-skipping logic around assignedList does not depend on the adapter's type and stays as it is.

The other DAOs need the same treatment, each with its own adapter type. The name server definition DAO uses TBL_NameServerDefinitionTableAdapter, and its Enumerate and Read overloads, including the one with nameServerType and nicNumber, get the cast. The IP address pool DAO uses TBL_IpAddressPoolTableAdapter, covering Enumerate, EnumerateWithNicNumber, Read and EnumerateByNetworkName. The monitoring setting DAO uses TBL_MonitoringSettingTableAdapter, and the IP address range DAO uses TBL_IpAddressRangeTableAdapter. The disk partition DAO uses TBL_DiskPartitionTableAdapter in several places, including EnumerateCleanRdmLunIds, EnumerateCleanRdmLun and EnumerateRdmFromVmPartition. Any other DAO that calls an adapter-specific method will need the same fix, and the build will point to them.

Tests should pin down that nothing observable changes. Each DAO should still return the same results for its enumerate and read calls. Releasing an IP address should still affect the same server's records. The free-address search should still merge assigned addresses from pools, physical networks, virtual networks and direct assignments into one list without duplicates. A test should also check that each DAO is built with the adapter type it casts to, since a mismatch would now only show up at runtime.